Both client account status reports in the MIS client status section currently throw NotImplementedException. Users need to see accounts by branch and status for a period, and to open the account-level detail behind those counts. Without this the report cannot be used.

Right now getClientAccountStatus and getClientAccountStatusZoom just throw. Other MIS reports already go through a shared Report helper. It probably takes a base query, a date column for filtering on the period, the parameter model, and an outer query wrapping the base query as {0}. I'll use the same helper so the period and criteria are handled the same way as in the other reports.

Both methods share one base query over ClientMaster: BO ID, name, branch, account status and opening date, filtered on DOPENINGDATE. The summary groups this by CBRANCHCODE and CACCOUNTSTATUS and counts the accounts. The zoom returns the same rows ordered by CCLIENTBOID. Because both use the same source, the zoom rows for a branch and status add up to the summary count. A test should check exactly that, and that accounts opened outside the period are left out. I still need to check how Report treats the dates at the ends of the period and which criteria it applies from modClientAccountStatus.